The base simple form has no way to be built around the application interface with a window title. It also reacts poorly to window size changes. When the window is minimized, audio keeps playing. When it is restored, nothing resumes what was paused. If the mouse cursor is confined to the window, the confinement does not follow the new client area after a resize.

The form should:
- take the app interface and a title when it is created,
- pause audio on minimize,
- resume it on restore,
- keep a running cursor clip matched to the current client area.

Right now the form has an empty OnResizeBegin handler and an OnResizeWrapper, but nothing that does real work when the window state changes. There is also no constructor that accepts the AppInterface pointer and a title. Derived forms such as KH1Form are getting their own pointer-taking constructors, so the base needs a matching one. That constructor stores app and sets theInstance. It sets an 800x600 initialSize before InitializeComponent and captures the designer's FormBorderStyle as borderlessBorderStyle. It applies the title and then hooks up all the handlers: resize, resize begin/end, closing, activate/deactivate, move, mouse enter/leave/down/up, and the timer tick.

I'll keep the logic in a new OnResize and leave the Resize event bound to OnResizeWrapper rather than binding OnResize directly. That keeps whatever OnResizeWrapper does around the call. I still need to confirm that it actually calls OnResize, and that onResizeCount is handled there.

OnResize works in this order:
- If ignoreOnResize is set, it returns at once, so programmatic resizes don't trigger side effects.
- On Minimized it calls suspend().
- Otherwise it calls resume() only when suspendFlg is set. A plain drag-resize therefore never resumes something that wasn't paused.
- When isClip is true it calls clipCursor(true) so the clip tracks the new client area. That call also runs after a minimize, and whether clipping while minimized behaves sensibly needs a look.

Tests should pin down four things:
- Minimizing calls suspend.
- Restoring calls resume exactly once, and only after a suspend.
- Nothing happens while ignoreOnResize is set.
- The clip is reapplied on resize whenever isClip is true.